The shared helper module is awkward for page and data code to use. Getting the first row of a DataTable or doing a case-aware string replace means calling the helper by its module name and cannot be written fluently on the object. There is also no shared way to check whether a data reader has a column, to get a control's rendered HTML as a string, or to find a control nested anywhere under a root by server ID or by ClientID. The built-in FindControl only searches one naming container. Pages need these to work with nested controls and with readers whose shape varies.

Today FirstOrNothing returns the first DataRow, or Nothing when the table is null or has no rows. ReplaceString replaces text using a caller-chosen StringComparison, building the result with a StringBuilder. Both are plain module functions, so callers have to write them as calls on the module rather than on the table or the string. The module has no helpers for readers or Web controls. Control.FindControl stops at naming-container boundaries, so code that needs a control inside a nested container has to walk the tree itself.

I will mark FirstOrNothing and ReplaceString with the Extension attribute. Because they live in a Module, existing calls keep compiling and callers can also write dt.FirstOrNothing(). I will add one private depth-first walker that takes a predicate. It checks root first and returns Nothing for a null root. The search by server ID and the search by ClientID both go through this walker instead of each carrying its own recursion. The ClientID one is an extension. The server ID one is a plain function, with a short extension alias, FindControlRecursive, that delegates to it and keeps call sites readable. Rendering stays a plain function taking the control, because Control already has an instance RenderControl(HtmlTextWriter), and an extension with the same name would be confusing. It uses a StringWriter and an HtmlTextWriter inside a Using and returns the text before they are disposed. StringWriter needs System.IO to be imported in this file, and the project needs a System.Web reference; I still need to check both.

For the column check I will use a linear scan over FieldCount with GetName. It does not rely on GetOrdinal throwing for a missing name. The = comparison follows Option Compare, so it is case-sensitive under the default Binary, and I will say so in the doc comment.

Edge cases: VB's string = treats Nothing and "" as equal. Searching with an empty or Nothing id may therefore match the first control that has no ID, probably root. Reading ClientID during the walk may make ASP.NET generate IDs for controls that lack them. I also need to confirm that no other code in the assembly already declares extensions with these names.

Tests should cover:
- FirstOrNothing on a null, an empty and a populated table, called with extension syntax.
- ReplaceString with an ignore-case comparison.
- The column check for a present name, a missing name and a name differing only in case.
- Finding a control nested inside another naming container, a root that matches itself, and a miss that returns Nothing.
- Rendering a simple literal control, which should return its text.